Picking a category in the add-command dialog's command panel filters the commands list more than once. Each selection runs the filter again for every earlier pass, and the repeats keep piling up. Filtering should run exactly once per selection change, no matter how long the dialog stays open.

Right now the customization code looks up the "SelectionChanged" event on the command panel's type by reflection and attaches CommandPanelSelectionChanged with AddEventHandler. The old comment already admits that each call adds another subscription to the same panel. Since the add-command dialog is customized again on every tick, the same panel collects one more handler each time, and each category pick then runs the filter many times. The simplest fix is to call RemoveEventHandler with the same handler right before adding it. Removing a delegate that was never attached does nothing, so the first pass is fine. The two delegates are built on the same instance method of this, so they compare equal and the remove should find the earlier one. A flag to remember "already subscribed" would be more fragile, because the panel instance may change between ticks.

The call sits inside the existing try, so any failure from the reflective remove is handled the same way the add is. I should update the comment to say the panel keeps one subscription. A test should customize the dialog several times, fire one selection change, and check that CommandPanelSelectionChanged runs exactly once.